When I make a map twice in one session, the second run does not start from a clean state. Leftover totals from the earlier run seem to carry over, and xbun.txt can end up listing the same name-and-sentence entries more than once. Each run should produce the same output as a fresh start.

After the user answers Yes, the map-making handler in Form1 goes straight into building the map. The counters prA, prB, prK, prN, prC, prL and prM, and the arrays prEE, prXN and prXM, are probably form-level state, because nothing in the handler resets them. A second run in the same session therefore builds on the previous run's totals. That is the likely reason entries are duplicated in xbun.txt. I'll reset all of them right after the No check, setting prL and prM back to 1 and the others to 0, and ReDim the arrays to their dimensions. Resetting here, rather than at form load, covers every run. I still need to check whether any other module-level state feeds into xbun.txt or condata.txt.

The new test runs MakeMap twice with the same two tab-separated records. It then checks that each joined entry, such as 山田太郎:今日は良い天気です。, appears exactly once in xbun.txt, using the fact that Split on the entry gives two pieces.